The pack command for the selected mod can only be reached from the Tools menu. Users who look in the File menu, next to the package install entries, cannot find it. Pack should be offered in both menus, with the same label in each.

Right now _miPack is created once and added only to _miTools, between _miInstall and _miBackup. The File menu holds _miInstallPkg, _miInstallBatch, a separator, _miOpenMod and _miExit. I want pack to appear in File right after the batch install entry. A ToolStripItem can belong to only one owner, so adding _miPack to a second DropDownItems collection would move it out of Tools instead of showing it in both. So _miPack goes into the File menu. In its old slot in Tools I put a new item whose Click handler also calls PackSelected(). That matches what _miPack's own handler probably does, though I should confirm it.

Labels are probably set elsewhere, likely by a localisation routine that writes _miPack.Text. To keep the Tools copy in step, I mirror _miPack's TextChanged into the new item. The catch is that text set before the handler is attached is never copied. I need to check that the labels are applied after this setup runs. Enabled state is not mirrored, so if other code enables or disables _miPack based on the selection, the Tools copy will not follow, and that still needs a look. A test should check that both entries show the same text after a language change and that both start packing.